The crew list Excel export reaches its point-to-pixel conversion through the view model instance each time it sets a row height. That ties the export to an instance and gets in the way of the converter becoming a shared, instance-free helper as the compliance dialog view model is split into partial files. The export should produce exactly the same 20-point rows as it does today.

In the export routine, `this.PointToPixelConverter(20)` is called in three places. The first is the group header row, reached by pre-incrementing `startRowIndex`. The second is each row of a grouped item inside the `groupedItem.Count()` loop. The third is the ungrouped branch, which sets the height on `startRowIndex + 1` and then moves `startRowIndex` onto that row. The conversion probably uses no instance state, so I want it to be static and callable from static code. In C#, a static member cannot be reached through `this.`, so the qualified calls would stop compiling once the converter is static. Dropping the qualifier works whether the converter ends up static or stays an instance member, so that is the smaller move. Keeping an instance wrapper around a static converter would only add indirection.

Only the qualifier changes. The row-index handling stays exactly as it is: the pre-increment in the grouped paths, and set-then-advance in the ungrouped path. I still need to look at the converter's own declaration and search for other `this.PointToPixelConverter` uses elsewhere in the partial class. A test should export both grouped and ungrouped data and check two things: every header and data row has the converted height of 20 points, and rows land on the same indices as before.